The quick-list popup code has picked up a lot of noise that makes it harder to read and review than it should be. There are fully qualified type names where a plain name would do, casts the compiler doesn't need, temporary variables and local constants that only copy another value, and a timer reset written out by hand. I want this file, and the matching spots in the themed drawing code, tidied so the intent reads directly. Nothing the user sees or does should change: popup timing, card layout, selection highlighting and sequence-number ordering must all behave exactly as they do now.

The popup currently declares its badge and preview fonts as System.Drawing.Font even though the rest of the file uses drawing types unqualified. When it shows itself, it calls _closeTimer.Stop() and then _closeTimer.Start() inline. Card building copies LogicalCardHeight and LogicalCardGap into local constants with the same values before scaling them. The selection refresh pulls each card into a temporary only to set BackColor once. The click wiring builds a named EventHandler just to pass it along. And the three places that produce an int? for sequence numbers cast null to (int?) even though the other branch is already an int?.

None of this is a bug. It is friction. Each piece makes a reader stop and ask whether the extra step matters, and here none of them do. Because SequenceNumber is already nullable in both the renumbering path and CompareBySequenceNumber, a bare null in the conditional gives the same int?, so dropping the cast doesn't change typing or results. Removing the local constant copies is also safe. They only mirrored the class-level constants, and ScaleValue gets the same inputs either way. The badge and preview constants stay local because they are used only in CreateCard.

For the timer I want the show path to call RestartCloseTimer instead of repeating Stop/Start. That keeps a single definition of what restarting the auto-close countdown means. Before relying on it, I need to confirm that the helper does exactly Stop followed by Start, with no interval change or extra condition. Otherwise the popup's dismissal timing would shift, and that is the one behavior here a user would notice. I'm inlining the click delegate rather than keeping the named handler. The captured index still comes from the per-iteration copy capturedIndex, so each card still selects its own entry and not the last one.

The same cleanup applies to the themed button and menu renderer elsewhere. There, the nested ternary that gives Selection for both pressed and hovered collapses to a single pressed-or-hovered test. The pill radius temporary is folded into the path call. The separator midpoint reads the bounds variable it already holds instead of fetching ContentRectangle a second time. Those changes leave the computed values unchanged. Dropping the System.Drawing qualifier on Font depends on the file already importing that namespace and on nothing else in scope being named Font, so I'll check the usings before compiling.

Since behavior must not move, tests should pin what the refactor could plausibly disturb. Renumbering should still keep the first valid sequence number it sees and yield null for a duplicate or invalid one. CompareBySequenceNumber should still order numbered entries by value and handle null entries and missing numbers the same as before. Clicking each card should choose its own index. Showing the popup twice should reset the close countdown rather than leave the earlier one running. A clean build with no new warnings is the other check.